The title screen's tests cover new and returning users and take-over codes, but not a returning user who left an encore puzzle unfinished. On launch, the game should offer to resume that encore. Once resume is confirmed, the game should land in the encore's puzzle, idle and counted as a retry. If the encore's time has run out, the game should show the timeout message and close the encore. Neither path is checked today, so either could break without anyone noticing. Add title tests that pin down both outcomes.

The title test class builds a dialog controller from prefab parts. Its puzzle-resume dialog is an empty `PuzzleResumeDialogController` prefab with no buttons, so no test can ever tap through it. The fixture's state starts as an open user with the last tutorial step and no puzzle master data of interest. `Dispose` resets only `state.Data`. Every existing test exercises launch, terms, the tutorial or home, and take-over input. The encore-resume branch of the title flow has no coverage at all.

The first thing I need is a resume dialog I can reach. I'll build it the same way as the take-over input dialog: a prefab whose "confirmButton" and "cancelButton" are UI buttons, kept in a static field so tests can tap it. Then I'll pass that instance into the `DialogController` in place of the empty one. To seed an encore, I'll use a helper that adds the puzzle master to the state, adds an encore with status 2 and an optional appearance time, and then launches as a returning user, taps start and agrees to the terms. `PuzzleMaster.Add` and `PuzzleMaster.AddEncore` probably already exist for the puzzle tests; I should check their signatures and what "now" means when no time is given. Because the helper changes `state.Master`, `Dispose` has to rebuild it with `MasterData.Build()` as well as resetting `Data`. Otherwise later tests would inherit the encore's master.

The resume path is the hard part, because it loads the real play scene, "gamemain2". I could try to stub the scene out. Instead, I'll reuse `PuzzleWorld`, which the puzzle tests already use to build `GameMainManager`, and call `world.Build()` from a sceneLoaded hook when that scene appears. That way the game reaches a genuinely idle puzzle, and I can assert `GameMainIdleState` and `GameType.Encore` on it. One ordering detail matters. The puzzle tests create their world before the title's objects are placed. So I'll unhook `Place`, create the world, and then hook `Place` again. I'll also remove my own scene hook in a finally block, so a failure doesn't leak it into other tests. The wait should be generous, and its failure message should report `Player.CurrentSequence()` so a hang is easy to diagnose.

For the resume case I also want to check the server side. After resuming, the single `encore_puzzle` entry should show a `retry_count` of 1. That proves the resume went through the bridge and wasn't only a scene change. I'm leaning on `Single()` here, which also asserts that exactly one encore exists.

For the expired case, I'll pass a past time, `MenusWorld.Past` from the menus tests. The game should raise the error dialog keyed "Title/LabelEncoreResumeTitmeout", spelled as the game spells it, and `CloseError` both checks that key and dismisses the dialog. After that, the encore's status should move off 2. I'll wait for that change rather than assert it immediately, because the close call happens asynchronously. I won't pin down which status it ends with, since the requirement is only that the encore no longer sits under way.

The class comment should gain a sentence describing these two outcomes: an encore left under way is resumed once confirmed, or closed if its time has passed. It needs `System.Linq` for `Single`, plus the GameMain and GameMain.State namespaces for the manager and its idle state.